When the ZendaLor service is started, stopped or sent the refresh command from the control window, the window waits for the service to reach the expected state with no time limit. If the service fails or stays pending, the UI freezes indefinitely. The window should wait a bounded time, then recover and keep showing the service's current state.

Right now the start, stop and refresh handlers each set the wait cursor, issue the command on the zendalor ServiceController, and then call WaitForStatus with only the target status. That overload never returns until the status is reached, so a service that crashes during startup, hangs in StartPending, or drops out of Running after the refresh command keeps the UI thread blocked forever. The cursor never resets and the timer-driven status line cannot update. The controller itself offers an overload that takes a TimeSpan and throws System.ServiceProcess.TimeoutException when the limit passes. I'll route all three waits through one small private helper that uses a 30-second limit and swallows that specific exception. That keeps the handlers' existing structure instead of threading timeouts through each one or moving the work onto a background thread, which would be a larger change.

After a timeout the handlers go on to reset the cursor. I'm deliberately not showing an error, because the periodic status refresh probably already reports the real state. I catch only the timeout type, so other exceptions still propagate as before. A test should check that a service stuck in a pending state returns control within roughly the limit and leaves the cursor at default.